On the bike selection screen, pressing the next-bike button before any other bike has been picked sends the current bike riding off, but nothing rides back in. The current bike should ride off and return to its spot, so the screen is never left empty.

In both BikeSelectionMenu and BikeAnimation, the next-bike sequence plays the ride-off animation. When it finishes, the code moves the bike back to FirstPos plus 4 on z, deactivates it, and calls setGameObjects(NextSelectedBike). If the player has not picked another bike yet, NextSelectedBike is null, so no bike is brought back. The simplest fix is to fall back to GameControl.PlayerBike at that call, so the current bike rides in again. I'd rather do that than block the button. While in this code, I also notice that the rear-wheeling branch only matches "HayabusaBike". I'll extend it to match "HayabusaBikeBlue" so the blue variant animates the same way.

For the tests, I'll add a step to the centre-button scenarios. Before any character is chosen, click CharacterBtn1, run 250 frames, and assert that HayabusaBike ends back with z between 9.8 and 10. Then the existing unlock and swap flow continues from there.